Saving numbers and loading them back breaks when the machine's culture writes a comma as the decimal separator. A value like 2.5 should survive a save and load through the XML helpers, named parameter lists, map nets and the XYZ/RGB strings of triangle meshes. Right now it may come back wrong or fail to parse. Files written on one machine have to read correctly on any other, whatever its regional settings. The LZWF compressor should also handle empty input: compressing and then decompressing an empty array should give an empty array back.

The data tests already round-trip three inputs through `LZWFCompressor` and `LZWFDecompressor`: every byte value, a repetitive text, and four 0xFF bytes. Nothing exercises a zero-length array, so an empty payload is unchecked. That is the simplest boundary for a dictionary coder: no first code, and a packed form that may be little more than a header. I am adding `new byte[0]` to the same list so the existing equality assertion covers it. If the compressor or decompressor assumes at least one symbol, the production side will need a small guard. That still needs a look.

The larger gap is culture. Several places write doubles and floats into XML attributes or plain strings and parse them back: `YXML.Add_Float_Node` with `Read_Float_From_Xml_Path_Default`, `YNamedParameterList` save and load, `YMapNet` save and load, and `YTriangle_Mesh.Get_XYZ_String` with `Get_RGB_String` and `Set_From_XYZ_RGB_String`. The likely cause is that some of them call culture-sensitive `ToString` or `Parse`. Under a comma culture, 2.5 is then written as "2,5". That breaks round-trips and any file exchanged with a dot-culture machine, and comma-separated formats like XYZ strings become ambiguous. Each of those writers and readers needs to be checked and made to use the invariant format on both sides.

For the test culture, I clone `InvariantCulture` and change only `NumberDecimalSeparator` to ",". A named culture such as de-DE would also change group separators and depend on which culture data the runtime has. The clone isolates the one property that matters and always exists. I save `CultureInfo.CurrentCulture` first and restore it in a `finally`, so a failed assertion cannot leak the comma culture into later tests on the same thread.

The assertions should pin down values, not just that parsing succeeds. The XML float node must read back exactly 2.5 rather than the NaN default. For the parameter list, `GetString()` on the loaded entry must be "2.5" with a dot, which shows the stored text is culture-neutral and not merely parseable. For the map net I use one triangle whose real x coordinate goes from 20 to 21.5 across 100 virtual units. Mapping virtual (25, 50) back should give 20.375, compared to six decimals. A mangled 21.5, for example read as 215 or truncated, would move that result noticeably.

For the mesh, I choose fractional components: 0.5 for a position x, 1.5 for a position y, and a 0.5 grey colour with alpha 1. These pass through the XYZ and RGB strings with exact float equality. Halves are exactly representable, so any mismatch points to formatting or parsing, not rounding. `Set_Zero` on the triangle keeps untouched fields defined, so the comparison of the whole colour vector is meaningful.

The companion space tests change at the same time, covering `Decode_Path`, the pathfinder thread's error text, OBJ texture output and XZ subdivision. I keep them independent of this culture test and do not rely on anything they establish. The culture test lives alone in its own fact, so its thread-local culture switch stays contained.